This file is hard to read and review. Conditions are buried under stacked parentheses. The hex/decimal validation in ListEntry.EntryString compares TryParse results against a "success" flag and sets up throwaway initial values. One local in createAggregateStatsOnPropertyNodes has an unwieldy name. I want the file tidied so it reads like ordinary hand-written C#, with simple conditions, direct boolean checks and clear local names. Behaviour must not change at all: the same comparisons, equality, hashing, parsing acceptance and initialization failure. The goal is to make later maintenance and code review less error-prone.

The file is full of expressions like `if ((((this)) is HeapAnalyzer.HeapStatsType))` and `if ((((((this.initState)) < 1))))`. The extra parentheses carry no meaning. C# groups these expressions the same way with or without them, so removing them is a pure readability change. The same holds in CompareTo, both comparison overloads, GetHashCode and the three Equals methods of HeapStatsType, as well as in the UiObject.Element getter that calls FailInit when initState is below 1. I keep every comparison exactly as it is, including the `< 1` bound, `this._tag == other._tag`, and the `-1 : 0` fallback in the else branches. Only the grouping goes.

One spot needs care when stripping parentheses: `!(((obj)) is HeapAnalyzer.HeapStatsType)`. The outer parentheses around the `is` test must stay. Without them, `!obj` would bind first and the code would not compile. So that one becomes `!(obj is HeapAnalyzer.HeapStatsType)`. The `(this._tag) == (other._tag)` return inside the comparer-based Equals is harmless, so I can leave it as is. In the ternaries, `obj is HeapAnalyzer.HeapStatsType ? -1 : 0` already parses as the `is` test feeding the conditional, so dropping the parentheses around `obj` is fine.

In ListEntry.EntryString, the setter declares `bool success = true` and `int parsed = 0`, then compares each TryParse result `== success`. Comparing a bool to a constant true is just the bool itself. Int32.TryParse always assigns its out parameter, so the `= 0` initializer is dead. I declare `int parsed;` without a value and test the TryParse call directly, both for the decimal branch under `!isHex` and for the HexNumber branch. The accept/reject paths, the early returns and whatever the non-matching branches do afterwards stay untouched. `parsed` is only a sink, which is fine since it is definitely assigned by the out call before any read, and nothing reads it anyway.

In createAggregateStatsOnPropertyNodes, the local `toAggStatsOnPropertyRepeated` holds a TupleToAggregateStats function that is passed to SeqModule.Map. The "Repeated" suffix suggests something the code doesn't do. I rename it to `toAggStats` at both the declaration and its single use in the return expression. It is a local, so nothing outside the method sees it. I am not touching the surrounding F# interop calls or the `f.Invoke(queryHeap)` argument.

I considered going further, for example dropping the `this is HeapStatsType` checks, which are always true for a non-null `this`. That would alter the shape of the branch logic and risks subtle mistakes in the else paths. I am keeping the scope to pure syntax cleanup so that review can confirm equivalence line by line.

For tests, existing behaviour should be pinned. ListEntry should accept valid decimal and hex strings and handle invalid ones exactly as before in both modes. HeapStatsType's CompareTo, Equals (both overloads plus the comparer versions) and GetHashCode should return the same values across all tag pairs and for null or foreign objects. Element should still call FailInit before initialization. createAggregateStatsOnPropertyNodes should produce the same array for a given property. Since no public name changes, no other file should need edits, though I'll rebuild to confirm.